Every ship gets the same hull strength today, whatever kind it is, and the player's Falcon is both slower and worse at turning than the raiders' Hawk. That makes the opening fight feel lopsided against the player. Ships should differ in toughness as well as in handling, with the Falcon clearly faster, nimbler and sturdier than the Hawk, so the two classes feel distinct.

The `ship` builder already takes `topSpeed` and `turnRate`, so the ship types differ in handling. Hull strength, though, is fixed inside it: the cockpit always gets 60 and the rear hull part 80. Only the two `Host.Register` calls differentiate ships, and they give the Falcon 60 speed and 70 turn against the Hawk's 75 and 90. So the raider outruns and outturns the player with identical armour. I will add a `fiber` parameter after `turnRate`, give the cockpit exactly that value, and give the hull `fiber + 20`. That keeps today's 20-point gap between the two parts without adding a second number to every call. Separate cockpit and hull parameters would be more flexible, but nothing needs that yet.

The new numbers are Falcon 70 speed, 90 turn, 90 fiber (hull 110), and Hawk 60, 70, 60 fiber (hull 80). The Hawk's armour stays what every ship had before, so only the Falcon gets tougher. The cockpit is the part whose loss counts, judging by the `true` passed for it. Its value therefore matters most. Alpha's group size in the Genesis scene is also being tuned alongside this. Any other caller of `ship` would need the new argument; I should search for them. A test should pin that a built Falcon's cockpit and hull report 90 and 110, that a Hawk's report 60 and 80, and that each engine's thrust curve tops out at its ship's `topSpeed`.